Several UI panels name their local component variables in an awkward, type-echoing way (for example uIEquipPro, uIherohead, value_ByItemID). These names hide what each object is for. That makes the panel code harder to read and review. Rename them to clear, role-based names without changing any behaviour.

In the union PvP reward panel, each pooled item icon gets a UIEquipPro added. That component is held in a local called uIEquipPro, which just repeats the type name with an odd capital I. The same pattern appears in the shop sell panel, the PvP rank dan panel, and the war-date panels, in names like uIherohead, uIPvpRankDanAllInfo and value_ByIndex_AttributeName. The goal is readability. Here I rename the local to equipPro. It is a purely local rename inside the loop, so the SetItemPro and ShowNum calls on rewardItems at itemPairIndex and itemPairIndex + 1 keep the same arguments.

I am not touching the behaviour the nearby comments describe. That includes adding a fresh UIEquipPro to every pooled icon each time it is displayed. Changing that would be a separate fix, and mixing it into a rename would make review harder. The other panels get matching renames such as equipPro, itemCfg, heroHeadView and danGroupTemplate, so the naming stays consistent across the panels. No test should change. A build plus a quick look at the reward panel is enough to confirm that icons, counts and press handling behave as before.